Several local names in the car engine script are vague or look like typos, which makes the code harder to read. The computed speed is held in a variable called `nr`, even though it is a km/h value that feeds both the speed label and the engine sound pitch. The wheel parameter of `CheckSlipping` is called `wheelie`. I want these renamed to names that say what they hold, with the doc comment kept in step with the parameter name. Behaviour must stay exactly as it is: the same speed text, the same pitch, and the same dirt particle logic.

In the speed update of `Engine`, the code takes the rigidbody velocity magnitude, raises it to the power 1.05, multiplies by 3.3 and rounds to a whole number. The result goes into a local `nr`, which is used twice: once as the "km/h" text for `GUISpeed` and once in `_engineSound.pitch = 0.4f + nr/100`. The name `nr` says nothing about units, and the comment above it already talks in km/h. So I'll call it `kmh`, which ties it to the displayed unit and makes the pitch formula readable as "0.4 plus speed over 100".

`CheckSlipping` takes a `WheelCollider` named `wheelie`. That reads like a stunt, not a wheel. I'll rename it to `wheel` and also fix the `<param name>` in the XML doc, because a stale param name there would give a documentation warning and mislead readers. Every use inside the method changes along with it: the `GetGroundHit` call, the `isGrounded` check, and both `TryGetTextureColor(...transform.position)` calls in the forward-spin branch and the sideways branch. I'm not touching anything else in the method. The 12 m/s threshold, the `FrontFrictionSlip` comparison and the `GraphicsQuality == 2` gate stay as they are.

I could also restructure things, for example pulling the duplicated texture-colour block into a helper. I'm deliberately not doing that here. A rename-only change is easy to review, and mixing it with behavioural refactoring would hide any real change. `wheel` might clash with something in scope, but there is a static `SetWheelFrontwayStiffness(WheelCollider wheel, ...)` that already uses that name for a parameter, so it fits the file's style. Still, I should check that `Engine` has no field called `wheel` that the parameter would shadow. The same cleanup is going through other scripts in the project: the `_valleryRingBtn` typo, `theMesh`/`nVertices`, `_jobject`, and `temp`/`text1`/`text2`/`top10`. This file just needs to be consistent with them.

Testing is mostly compile and behaviour parity. A test or manual check should confirm that the speed label still shows a rounded "N km/h" and that the engine pitch at a given speed matches the earlier value. Dust emission and colouring should still respond to slipping wheels exactly as before.